The test scene builder attaches the camera's movement script in the shared managers setup. That means every scene built from it, even the ones that never start the game, carries a camera that moves. Tests also have no handle on that movement component. The camera's movement should belong only to the built game scene, and tests should be able to reach it directly from the scene object.

Right now Managers() creates the camera with a Camera, an AudioSource and a CameraMovement in one go. Build() then relies on that camera being there. Any test that calls Managers() on its own therefore gets a moving camera. Tests that do reach Build() have no reference to the CameraMovement except by looking it up. The audio source does need to stay on the camera for everyone, since the pickup tests read their played clips from Camera.main.audio.oneShots. So I only move the movement script out. The camera and its AudioSource stay in Managers(), and the doc comment should mention that audio source.

In Build() I add the CameraMovement to Camera.main.gameObject right after the GameController is spawned, and keep the result in a new CameraMovement field on HopScene. I place it after the controller because the movement script probably looks up the game controller when it starts. Whether it does still needs a look. Adding it to a camera that is already active may also run its lifecycle right away, which is another reason to put it after the controller. Build()'s summary should list the camera's movement.

A test should pin down two things. A scene from Build() exposes a non-null CameraMovement on the main camera. Managers() alone leaves the camera without one.